The console output of the create step lists every row in each result table, including rows that already exist in the database and are not written. This misreports what was created. It should list only the rows that are actually being written.

Right now the program loops over the tables that efd.Create returns. It skips a table only when its row count is zero, and otherwise prints every row. Those tables probably also hold rows for records that already exist, such as a sample found in the database. Such rows are likely kept so their results can pick up the existing id, and they are not in the Added state. So the printout claims writes that never happen.

I'll select only the rows in DataViewRowState.Added. The skip will depend on that selection being empty, and only those rows get printed. Counting or looping over table.Rows ignores row state. The tests should pin this down. A sample already in the database must not appear among the added dt_sample rows, yet its dt_test row still carries id 5. Two results of one test must write that test only once.